Granting a Rustwater creature bait to a player can fail. The lookup goes through every bait in the game's bait list, and it seems that list can hold destroyed or missing entries. Reading a name off one of those throws, so the player gets no bait. The grant should skip those entries and still find the right bait.

GiveBait finds the bait to grant with GameInfo.AllBaits.First(b => b.name == …). It matches each entry's name against the fauna definition's Id, looking that up by id - 220. It then uses the index from GetIndexOfBait to pad _ownedBaits and add the count. The predicate reads b.name without checking b. If AllBaits holds a null entry, or a Unity object that has been destroyed, reading the name throws before the real bait is reached. Probably other content adds or tears down baits at runtime, which would leave such entries. The cheapest fix is to guard inside the predicate with b && b.name == …. Unity's bool conversion treats a null reference and a destroyed object the same way, so the one check covers both. I am not filtering AllBaits itself, since other callers depend on it as it is.

First still throws if no live bait has that name. That is correct, because it points to a real content mistake. A test should place a dead entry ahead of the bait in the list, grant the bait, and check that the count goes to the right slot. The new fauna tests set up bait slots the same way.